The old delineation tool, IXDEZODelineate, stops on a map click with "COMID could not be retrieved." and never asks any web service. It should ask the configured point indexing service for the COMID and measure of the clicked point, as the topo delineation tool does, so the delineation can go on.

In IXDEZODelineate the click builds a pointParam such as "POINT(lon lat)" and then goes to the stream request, but comid and measure are never filled from a service. So the tool ends at "COMID could not be retrieved." and the local service sees no request at all. The current test even pins that failure. I'll do what IXDEZODelineateTopo does. I'll read EPAWSDelineation/EPAWSPointIndexing from the config, fall back to the public URL written in the code when the setting is empty, and take comid and fmeasure from the output's ary_flowlines. I'll catch a WebException, show its message and stop. A missing "output" just leaves comid empty, so the old message still applies.

The test moves into a partial class file of its own, and the failure test goes away. The new test should check three things. The single request goes to /services/PointIndexingService with the point. The COMID message never appears. The status bar shows the navigation request for COMID=824912050 and measure=70.0. The navigation address is still the public one in the code, so the run probably ends at that web error.